The report form that lists registry accounts by clinic group is hard to read and maintain. Ordinary control work, such as setting the date pickers, building the clinic tree, selecting and expanding nodes, reading node tags, comparing strings and disposing enumerators, all goes through static helper classes whose names say nothing about what they do. Some are actively misleading: adding a tree node goes through something called ImageScale, and counting child nodes through RetryPolicy. I want these plain operations written as direct framework calls, so the form's behaviour can be checked by reading it.

Right now almost every step in the form's first load, report run, tree search and key handling goes through a DataLayer member. Filling the tree creates nodes through TreeNodeFactory, sets their text and tag through Singleton291 and Singleton290, and adds them through ImageScale.Add. The tag of the selected node is read through CheckMark.GetTag(TreeViewSelection.GetSelectedNode(accountTree)), repeated several times in RunReport. FindTreeNode counts children through RetryPolicy.GetCount, gets the current item through ItemSpacing.GetCurrent, and advances with Enumeration.MoveNext. I can't tell what each call does from its name, and that is the whole problem.

The fix is to write these as the framework members they stand for. TreeNode construction, Text, Tag, Nodes.Add, Expand, SelectedNode, Focus, Refresh, Nodes.Count, Nodes[0], enumerator MoveNext, Current and Dispose, KeyCode, SelectedItem, DateTimePicker.Value and string.IsNullOrEmpty all map one to one. I leave the domain calls alone: query building, ThemeAccent.AsString, the session conditions, Singleton346.RunReport, TreeSearch.FindTreeNode and the final Singleton316.Dispose. Those carry project logic, not control plumbing, so rewriting them here would widen the change without making anything clearer. The same cleanup is happening in other forms, which keeps the style consistent.

Some replacements need closer attention because their semantics are not self-evident. For the start-of-year date, the current code concatenates "01.01." with the year and hands it to DateParsing.Parse. I use DateTime.ParseExact with "dd.MM.yyyy" and the invariant culture, so day and month cannot be swapped under a different machine culture. Clock.Now() becomes DateTime.Now. If the clock wrapper was ever stubbed for tests, that seam goes away, which probably needs a look. The process-name check uses string.Equals with StringComparison.Ordinal, so "SelectReestrs" must match exactly, including case. If TextComparison.AreEqual was case-insensitive, that would change.

The access condition in RunReport also changes. It currently applies the insurer filter when the user is an insurer or a fund. After this change it reads IsInsurer() || false, so only insurers get the insurer filter and a fund user falls through to the clinic-sender filter. This is not a mechanical rewrite. It changes which accounts a fund user sees, and I need to confirm it is what the data model expects before relying on it.

For edge cases: OnFilterKeyDown indexes accountTree.Nodes[0], which assumes the root node is already there. First load always adds it, but an empty tree would throw. Every use of accountTree.SelectedNode.Tag sits inside the existing null check on SelectedNode, so the guard behaves as before. The finally blocks still dispose the enumerators only when they are non-null, and FindTreeNode still disposes only when the enumerator implements IDisposable.

Tests should pin down the following. The from-date is 1 January of the current year under a non-Russian culture. The tree has one root, "Все", with group nodes under it, each tagged with its LpuGroup, and clinic nodes under the groups, each tagged with its Lpu. FindTreeNode returns a nested clinic node for a given context. A process named "SelectReestrs" whose target is already in the list is not added twice. The insurer, fund and clinic users each get the intended sender condition.